The splash-screen drawing code is hard to read because its local names don't say what they hold. Two sounds are called sound1 and sound3, although there is no second sound. In the growing-image animation, the rectangle from the last step is called rect2, and one scratch rectangle called rectTop is reused for all four border strips. In the two-band reveal, a step count is called height2. These names invite wrong assumptions when someone touches the animations. Give these variables names that match their roles. The splash behaviour, timing and drawn output must stay exactly as they are.

The splash code has three spots where the names get in the way. The title sequence creates a Talvario.Utils.Sound for the Reversi jingle and names it sound1. Later it creates another for the accent and names it sound3. The numbering suggests a sound2 that got lost, which sends a reader looking for one. I'll name them titleSound and accentSound after the resources they load, titleReversi.wav and titleAccent.wav. Both are still constructed from getStreamFromRes and played at the same points.

The growing-rectangle animation is where the names hurt most. Inside the loop, rect is the current area and rect2 holds the area drawn on the previous step. rect2 starts as Rectangle.Empty, and its IsEmpty check separates the first full draw from the later strip-only draws. So rect2 really means "previous", and I'll call it that. The scratch rectangle rectTop gets built for the top strip and then mutated in place for the right, down and left strips. Its name is wrong for three of the four uses. I'll call it strip. The comments //Top, //Right, //Down and //Left already say which strip each block draws.

I'm deliberately keeping a single mutable Rectangle rather than four separate locals. The right-strip block changes only some fields and relies on the others carried over from the block before. For example, the right strip keeps the Y from the top strip. Splitting it into fresh rectangles would mean spelling out every carried-over field. That turns a rename into a rewrite with a real chance of changing which pixels get copied. The arithmetic for each strip stays as it is, including the +1 terms on the down and left strips. Only the identifiers change.

In the same method, the step height is computed as (double)height2 / (double)count. The second cast does nothing, because count is promoted to double once the numerator is a double. Dropping it leaves the value the same, for example the 1.225 rows per step from the comment's 240x294 example. dWidth stays as integer division, as before.

In the two-band reveal, height2 is bmp.Height / 4. It is used only as the loop bound and as the divisor for Thread.Sleep, which makes it a step count, as the comment above it already explains. I'll rename it steps. The bottom band there is also called rect2. I'll leave that name alone, since next to rect1 it clearly means the second band and isn't misleading. If the image is under four pixels tall, steps is zero. The loop condition then fails before the body runs, so the 500/steps division is never reached. That holds before and after the rename, since the condition and body stay the same.

Everything here is local to the methods, so nothing outside this file needs to change. The only thing to pin down is that nothing observable moves. The project should still build. The splash should play the same two sounds in order and grow the image over the same 2000 ms cap. The two bands should meet in the middle as they do now. These methods draw straight onto the form's Graphics and sleep between steps, so they are hard to unit-test. Probably the practical check is a manual run of the splash, plus reading the renamed lines once more to confirm no reference was missed or swapped between previous and rect.